The Metco battery type no longer builds against the current parameter interface. The other battery types and devices now use one naming for the read-only access level, but this class still registers its parameters with the older lowercase read level. It also carries using directives that no longer fit the shared library. Please bring the class in line so the project compiles again. Every parameter it exposes (live values, charge history, serial number, battery type and the simulated manufacturer) must stay read-only, with the same types and behaviour as before.

Right now the constructor registers every Metco value through AddParameter. Each one is a Parameter built from a MetcoParameterIdentifier, with a request byte array and a two-byte response key, followed by AccessType.read and a value type. AccessType is a local alias for Selravo.ParameterInterface.Parameter.Access. The same lowercase member also appears on the SimulatedParameter that holds the battery manufacturer. Elsewhere in the project the access levels now go by a single uppercase name. The other battery type passes Parameter.Access.READONLY where it used to pass Parameter.Access.Read. The older spellings (read, Read, R) are probably not available any more, so this file fails to compile.

The smallest correct fix is to keep the AccessType alias and switch every use of the lowercase member to AccessType.READONLY. I don't want to change the alias itself, or spell out Parameter.Access at each call, because either would add noise to a long block of near-identical registrations. Keeping the alias also keeps this file consistent with how it already reads. These parameters are all measurements, logs or identity strings the battery reports, so read-only is the right level for each of them. No parameter here should become writable as a side effect.

A few registrations differ from the rest, and I need to check each one carefully rather than treat them all alike. TEMPERATURE passes two extra trailing arguments, -1 and 1, after the type. SAFETY_STATUS passes a flags enum type, a boolean and the bounds 0u to uint.MaxValue. BATTERY_NOW_TIME and both FIRST_CHARGE_TIME_AND_STATUS entries are followed by an empty object initializer. The BATTERY_MANUFACTURER simulated parameter casts null to Func<object, object>. In all of these only the access argument changes. Argument order, types and bounds stay exactly as they are, so the constructor overloads resolve the same way they do now. The handlers attached afterwards are not touched: the celcius conversion on temperature, the BytesToObject callbacks for battery time, log entries and longest uncharged interval, and the new-value event on the serial number.

The using directives also need cleaning. The import of Protocol.ListEntries and the alias ParameterInterface = Selravo.ParameterInterface.ParameterInterface look unused, or possibly no longer resolvable after the library changes. I plan to drop both. I still need to confirm that ListReader, BatteryMetcoLogReader, SimulatedParameter and the chargeInfoLogConfig type resolve through the remaining imports or the enclosing namespace. If one of them came from ListEntries, the build will say so and I will bring back only what is required.

Beyond this file, the sibling battery types and the shared battery base are moving to the same naming. The base class's log entry status check now compares against a standard result code instead of the old datalogger enum. I should search this file's callers and the rest of the project for any remaining uses of the old access names, so nothing else is left broken. Lines I am not touching stay as they are, including the comments about supplier detection and the four-byte BATTERY_NOW_TIME request.

A test should build the Metco battery and check several things. Every registered parameter reports the read-only access level. A write attempt on, for example, VOLTAGE or SERIAL_NUMBER is refused the same way it is for other read-only parameters. TEMPERATURE still converts to celcius and returns null for any other format. BATTERY_MANUFACTURER starts at UNKNOWN and changes only after a serial number value arrives. The test should also check that the charge information list is still added and reads entries through its log-entry and log-size parameters.